In the fixed-asset operation window, the current values shown for a chosen asset are wrong. The gross value figures (all three valuations) come out as only the sum of recorded changes up to the operation's month. They leave out the asset's own value from its card, so they do not match what the card window shows. An asset with no charges yet shows nothing. Separately, under Mono, choosing an asset or filling the row in code does not update the bound fields on screen. The window should show the card's value plus its changes, and it should refresh properly on Mono.

When the current values are worked out, the query sums ZmInw, ZmInw1 and ZmInw2 from stwNaliczenia for the card, up to and including the operation's year and month. It also sums each depreciation column with its change. The gross value is therefore only the total of the changes. The card's own WartInwUm, WartInwUm1 and WartInwUm2 never enter it, although the card window shows value and changes together. When the card has no charges in the period, the sums are null, and the window shows an empty value instead of the card's value.

I'll base the query on stwKartoteka filtered by k.UID and left-join stwNaliczenia. The year/month condition goes into the ON clause rather than the WHERE. That way the card row survives even when no charge matches, and the result is one row per card. Each gross column becomes ISNULL(SUM(change),0) plus ISNULL(card value,0). The card columns are not aggregated, so they have to go in a GROUP BY; since UID picks one card, this still gives a single row. The depreciation sums stay as they are. They come out as 0 when nothing matches, since the left join still gives one row and IsNull turns its missing parts into 0, whereas today they are null. The existing check on dto.Rows.Count still guards the case where the card is missing.

The second problem is refreshing the screen. In two places the code writes values straight into the BindingSource's current row and then calls bs.ResetCurrentItem() to push them to the controls. One is after setting _UIDk; the other is after picking an asset, just before tbNrKolejny gets focus and AktualneWartosci runs. Under Mono that call doesn't refresh the bound controls. bs.ResetBindings(false) re-reads every binding without treating the schema as changed, so it works on both runtimes. Clearing and rebinding the controls would be heavier for no gain. I'll update the comments to explain why this call is used.

Tests should cover three things. A card with a value on the card and no charges should show that value. A card with changes before and after the operation's month should show the card value plus only the earlier changes, for all three valuations. After an asset is chosen, the bound text boxes should hold the new row's values.